Choosing "Not Used" for a plot slot that has no result behind it throws an exception instead of doing nothing. For example, with only one result selected, setting Plot 2 to "Not Used" fails, and the same happens with an empty list and Plot 1. Users can easily do this while tidying up the plot selections, and the error breaks the dialog. Clearing an empty slot should be a harmless no-op. Clearing a slot that does hold a result should still remove it, and the later slots should still shift down as they do now.

Each of the six plot-slot setters follows the same pattern. If the new value is not already in mCurrentResults and it is "Not Used", the setter calls mCurrentResults.RemoveAt with its fixed slot index, from 0 to 5. It does this without checking how many results the list holds. The other branches already compare against Count: a value is appended when Count is below the slot's position. Only the "Not Used" branch assumes the slot is filled. When the list is shorter, RemoveAt is handed an index at or past Count and throws. The comment above the first setter even says the remove only works when the index is below the count, but nothing enforces it.

The fix I want is the smallest one that matches the rest of each setter. Before removing, each "Not Used" branch checks that Count is greater than that setter's index, and otherwise leaves the list alone. I am deliberately not catching the exception around RemoveAt; a bounds check states the intent more plainly than handling an error that is expected to occur. I could also fold the six setters into one helper that takes the index. That would be tidier, but it reaches beyond this bug, so I am keeping the existing per-setter shape and changing only the guard. I will reword the comment to say that an empty slot is left as it is.

The boundary case is Count exactly equal to the slot index. That is the slot just past the last filled one, and it must not remove anything, so the comparison has to be strictly greater-than. The shifting behaviour stays as it is: with three results, clearing Plot 1 still removes slot 0 and moves Plot 2 down into it. Whatever happens after the if/else chain in each setter probably still runs as before, but I should look at that code to make sure it copes with an unchanged list.

Tests should cover three cases for each slot: setting "Not Used" on an empty list, setting it on the slot right after the last filled one, and setting it on a filled slot. The first two should throw nothing and leave the list unchanged. The third should remove exactly that entry.